The team slot button setup in TeamUI has some dead weight. It looks up a RectTransform on the sprite preview that nothing ever uses, and it appends an empty string to the button label for no reason. Remove this clutter so the method is easier to read and change, while keeping what it displays exactly the same.

In the method that fills a team slot button, I fetch the follower from GameVars.Instance.Followers, grab the TextMeshProUGUI and the button colors, and also call spritePreview.GetComponent<RectTransform>() into a local named rt. That local is probably left over from earlier layout work, and I should confirm nothing later in the method reads it. If nothing does, dropping it saves a pointless component lookup every time the slot refreshes. The label text ends with {string.Empty}, which adds nothing to the output, so I can remove it and the rendered nickname, level and religion name stay identical.

In FollowerData, the HP ratio cast also gets simpler. Once CurrentHp is cast to float, the division is already floating point, so casting Hp as well is redundant. A test should check that the button text is unchanged for an ordinary follower and for the "Almighty Being" case, and that the HP ratio still comes out fractional after evolving.